Holding a finger on the jump/action pad while standing at a level button fires the push sequence over and over. The push animation restarts and sound 7 replays on every trigger check. One press should push the button only once, even if the finger stays down.

Inside the trigger handler, when the collider tagged "Player" is at the button, the code checks that jumpTouchPad.IsFingerDown(), the character is grounded and buttonScript.pushButton is false. If all hold, it sets pushButtonOn, starts the PushButton coroutine on playerStatuse and plays sound 7. buttonScript.pushButton probably only becomes true later, after a wait. Until then a held finger passes the check on every trigger stay, so the coroutine and the sound stack up.

I'll add a private bool, presed, on this component. It gets set the moment the push fires and also gates the condition, so the first press locks the trigger right away. Relying on pushButtonOn or buttonScript.pushButton wouldn't work, because they change too late or live on other objects. I still need to check where presed gets reset, for example on trigger exit, finger release or when the push ends, so the button can be pressed again. A test should hold the pad down across many frames and confirm that PushButton starts once and sound 7 plays once.